The editor's camera only shows the right field of view when OriFov is 60. Any other value, such as 45, comes out wrong even on a 16:9 screen (45 gives 90°). A 16:9 or wider screen should show exactly the OriFov set on the manager.

Right now halfFovTan is the screen-height ratio divided by the tangent of the full OriFov angle, and newFov is twice the arctangent of that. On a 16:9 or wider screen the ratio is 1. For OriFov 60 that gives 1/tan(60°) = tan(30°), so the result is 60°, which is why the bug hid behind the default. For 45 it gives 1/tan(45°) = 1, so the result is 90°. The formula only matches by coincidence. What I need is the tangent of half the angle, scaled by the ratio. Then 2·atan(tan(OriFov/2)) returns OriFov exactly when the ratio is 1, and a different ratio scales the half-angle tangent, which is the usual way to keep one dimension fixed. I'll fix the comment too, since it justified the 60° case on its own.

The test should set OriFov to 45 on the SceneViewManager and wait a couple of frames. It should then check that the state is Edit and that the camera's fieldOfView equals 45 to three decimals. Afterwards it should destroy the view and restore the old fieldOfView so other tests aren't affected.